The admin help-information edit page checks the user's page rights only when the page first loads. Postbacks, such as saving the form or other button events, run without any rights check, so a user without permission for this page could still get its actions processed. The page should check rights on every request, initial load or postback, and send a user who lacks permission to the error page. Other admin pages need the same treatment.

Today `Page_Load` calls `CheckRights` only inside the `!this.Page.IsPostBack` branch. When an `Id` query key is present, it checks the URL without the query string, from `GetLeftPart(UriPartial.Path)`. Otherwise it checks the full `Request.Url`. On a postback none of that runs, so the save handlers execute with no rights check. The check itself is correct. It is simply in the wrong place.

I will move the same two-way check, keyed on `ContactKey(Request.QueryString.AllKeys, "Id")`, to the top of `Page_Load`, ahead of the `IsPostBack` test, and take it out of the branches inside. The URL form used for each case does not change, so rights entries that already match keep matching. The `Id` branch is left with only its data loading, and the else branch has nothing left to do, so it goes. I considered repeating the check in each event handler, but one check at the top of `Page_Load` covers every handler with less duplication. The same move is needed on the template, ad-management, ask/answer, pay-order and system-setting pages. Pages with a single check get one unconditional `GetLeftPart` check at the top. A test should confirm that a user without rights is redirected to `/Error/Error.aspx?ErrorId=1` on a postback, both with and without `Id`, and that a user with rights still loads and saves as before.